A scene test reads back the money text on the game manager by reflecting on a private field named "txtMoney". The assertion should check the displayed money without depending on a private field's name and visibility, so that it survives refactors and stays readable.

The test creates a Text component and injects it into the game manager with the wire helper under the name "txtMoney". Later, to check that the money reads "7" after the fish is caught, it fetches that same private field again through typeof(GameManager).GetField with NonPublic instance flags, casts it back to Text and reads its text. That is a second reflection lookup for an object the test already created. If the field is renamed or made public, the lookup returns null and the test fails with a null reference instead of a clear assertion error.

The simplest fix is to keep the Text in a local variable when it is created, pass that variable to wire, and assert on its text directly. I keep wire for the injection because the field is still private. The assertion should still pin down "7" after the fish is destroyed and target.getNowCount() equals 1. BindingFlags may no longer be needed by this assertion, but wire or other code might still use it, so that needs a look before touching imports.